Asteroids are shaded as if each one sat at the origin without any rotation. The shader receives an identity world matrix instead of the asteroid's real one, so per-pixel lighting and eye-relative effects come out wrong once an asteroid is moved or turned. Drawing an asteroid should hand the shader its actual world matrix.

In the planet library, AsteroidSetShaderParameters already sets WorldViewProjectionMatrix from the camera values and sets EyePosition from CameraPosition. For "WorldMatrix", though, it passes Matrix.Identity. The vertex transform is therefore correct, but anything the shader computes in world space, such as normals, light direction and the eye vector, treats the rock as untransformed. The fix is to pass the stored WorldMatrix in that same call. That is better than having the shader rebuild it from the combined matrix, which it cannot do. Other bodies probably already pass their world matrix the same way, but I still need to look at that.

A test should pin this down with a world matrix that has both a rotation and a translation, so identity cannot pass by accident. I build a minimal effect exposing the expected parameters, create and initialize an Asteroid, create the patch indices, set camera values with an identity projection, and call Draw. The test then checks that WorldMatrix equals the world matrix, that WorldViewProjectionMatrix equals world times view, and that EyePosition equals the camera position.